Searching technicians by name fails when any technician in the list has no last name, address or contact number. The whole search breaks instead of returning matches. A search such as "An" should still return the matching technicians even when other records have empty optional fields.

The search filter runs over the materialized technicians list. It calls Contains directly on Firstname, Lastname, Address and ContactNumber. Some technicians probably have a null Lastname, Address or ContactNumber. One case is a technician built from a user record that only has a first name, so those fields are never set. Contains on a null string throws, so the request fails for any search term that the record's Firstname does not contain, not just ones that would touch that record.

I'm guarding the optional fields with the null-conditional operator and comparing to true. A null field then counts as "no match" rather than an exception. I leave Firstname as it is, since it appears to always be present. Coalescing each field to an empty string would also work, but "?.Contains(...) == true" keeps the predicate compact.

The test should add a technician that has only a first name, after the other rows exist. It should then check that searching "An" still returns just Ana. The stray searchParam.Trim() statement, whose result is discarded, is harmless and I leave it alone.